The doc comments on the skill render-order model still carry internal tracking references. Examples are "(#B119)", "(#B20)", "#B40" and "沿 task #2 #5 / #4". These point at work items that readers of the shared battle logic cannot look up, so they add noise and read as if they matter. The comments should describe only the behaviour of each JSON-mapped property. The tracking tags should go. Serialization, property names and defaults must stay exactly as they are. The same tidy-up applies to similar stage, task and OA markers in comments elsewhere in the shared code.

SkillRenderOrder, RenderEventEntry and AsyncGates are plain JSON-mapped classes. Each property carries a Chinese JsonPropertyName, such as "掉血时机秒数", "并行通道", "掉血帧公式", "施法动作起始延迟秒数", "待击退完成", "待施法动作完成" and "待挨打动作完成". Their XML summaries explain meaning, but several also cite tracker IDs like #B119, #B20, #B40 or "task #2 #4/#5". These IDs are opaque to anyone maintaining the file now. The related message-type constants elsewhere have the same problem with "Phase 2", "Stage 1", "任务 2" and "OA-3" markers, and I'm cleaning those in the same pass.

I only touch comment text. The JsonPropertyName strings, property types, and defaults such as DeathFlyDelaySec = 0.5 and the `new()` / string.Empty initialisers stay the same. That keeps the wire format identical. I considered moving the references into a separate changelog. The comments already state the useful facts, though: "server 推送", which stages the server can wait on, and the format placeholders. So plain deletion loses nothing a reader needs.

I have to strip carefully where the tag sits inside a phrase. "沿 task #2 #5 硬约束" still has to read sensibly afterwards. "沿 #B20 (06-击退 + 07-死亡击飞 server 可等)" keeps its parenthetical because that content is real information. In the BloodFrameFormula summary, the "{0:N1} 锚掉血时机秒 · {1:D3} 锚帧 00N" placeholder description must survive untouched, since it documents the format string. In the RenderEventEntry summary, "Visual/RenderEvent.cs" and the "AOT · 0 反射 + 委托闭环" note also stay.

Other files need the same treatment. The MessageType constants should lose "Phase 2", "Stage 1", "任务 3", "任务 2", "OA-1/OA-3", "GM" and "ECT1059". Config identifiers like MAP_050215_MAP_TELEP_05 stay, because they describe actual data. Version markers like v5.8.62 also remain. I should probably grep the rest of the shared project for leftover "#B" and "task #" patterns rather than assume this file is the last one.

No behaviour changes, so there is nothing new to unit test. The existing serialization round-trip tests for skill.json are the right guard. They should keep deserializing "掉血时机秒数" into DamageTimingSeconds and the async-gate booleans unchanged, which confirms that only comments moved.